The client search dialog still refers to the "no creation range" preset by its old name, DateRangePreset.None. The shared date-range enum now calls that state Any, so this code no longer matches it. The dialog should keep working the same way: no registration filter means "any date", and a preset picked from the dropdown is kept.

The dialog reads and writes m_data.CreationRangePreset in three places. When loading, any preset other than the "no range" value ticks registrationCheckBox, and Custom also fills the pickers. When saving with the box ticked, an untouched state becomes Custom, so a registration search always carries a creation range. When the box is unticked, the preset goes back to the "no range" value. All three compare against or assign DateRangePreset.None. The other files suggest the shared types and helpers are being aligned, for example Gender.Undefined becomes Unspecified. So the enum member is probably now Any, and the code needs to follow it. I'm only renaming, not changing logic, so the load and save behaviour stays the same.

I still need to check other users of DateRangePreset and anything that stores the preset by name or number. Serialized values could break if the order of the enum members changed. A test should round-trip three cases: unticked gives Any, ticked from Any gives Custom, and a dropdown preset survives saving.